The gift and boost code is harder to read than it needs to be. The BoostObject constructor takes cryptic one-letter parameter names. The GiftManager class has redundant casts and throwaway temporary names in several places. I want it cleaned up so the next person can follow it at a glance, with no change in behaviour. Lookups by id, the random win-page gift choice and the stored boost data must all work exactly as before.

Right now the BoostObject constructor takes `n`, `d` and `day`, which says nothing at the call site or in tooltips. I'll name them `name`, `desc` and `days` to match the fields, and the existing `this.` qualifiers keep the assignments unambiguous. Callers probably pass these positionally. If any use named arguments like `n:`, they would break, so I still need to search for that. In GiftManager, the `(GiftManager) null` initializer and the explicit `(Predicate<BoostObject>)` casts around the `Find` lambdas are noise, because the compiler infers both. I'll rename the `object1` local in `GetboostObjectbyId` to `boostObject`. I'll leave the method names themselves alone, misspellings like `GetRandomBoostObjct1` included, because renaming public members would ripple into other code.

`GetWinpageGiftType` stores `UnityEngine.Random.Range(0, 100)` in `num`, then compares it once against 68. Inlining the call keeps a single random draw and the same `< 68` threshold, so the split between `GetRandomSpinType()` and `GiftType.Coin_25` is unchanged. A test should confirm that lookups by id return the same objects, with the first list searched before the second. It should also confirm that a constructed BoostObject keeps its id, name, desc and days. I'd also check that the win-page choice still yields only spin types or `Coin_25`.